The boolean that the player-shot damage helpers hand back by reference is named differently at almost every call site: isAdditionalCritical in the continuous-explosion shot, isCritical and isCriticalAttack elsewhere, even isDead in the damage-area shot. None of these names matches what the flag appears to carry, which is whether the minimum-damage floor was applied. The result is that anyone reading the hit code, or changing how damage numbers or effects are shown, is told the wrong thing. All call sites should use one accurate name. Gameplay must not change.

In the continuous-explosion shot there are two hit paths. One handles an enemy special shot (es): it calls DRDamageUtility.PlayerShotDamageEnemySpecialShot, then es.TakeDamage with the result and ignoreRatio. The other handles a regular enemy: it calls DRDamageUtility.PlayerShotDamage, then enemy.TakeDamage with the death animation. For normal shots it also runs the deceleration skill timer. Both paths set up a local bool named isAdditionalCritical, pass it by ref into the helper, and then forward it, wrapped in new bool?, as the third argument of TakeDamage.

The trouble is the name. The same slot is called isCritical in the slash shot, isCriticalAttack in the lock-laser target, and isDead in the damage-area shot. The damage-area shot also has a real isCritical local that goes into the helper as a different argument, so "critical" on the ref flag is actively misleading there. Each call also passes a minimumDamage value, so the flag most likely reports whether that floor was hit. I still want to confirm this against the parameter name and body in DRDamageUtility, and against how TakeDamage uses its nullable bool, before I settle on isMinimumDamage.

I'll fix this by renaming the locals only, and I'll use the same name at every caller. That includes the slash shot, the lock-laser target, the damage-area shot and the other callers, not just this file. I thought about renaming the parameter inside DRDamageUtility or the TakeDamage overloads. That is worth checking, and should match if it is also misnamed. But the confusion readers actually run into is at the call sites, and fixing those is a pure rename that cannot shift argument order. I won't restructure the calls, change the new bool? wrapping, or touch the trailing arguments (0f, 0.1f, the false/true flags). Keeping every position and value the same is what makes this behaviour-neutral.

The edge cases here are about getting the rename exactly right. Each method declares its own local, so there is no shadowing or clash inside a method. In the damage-area shot I must rename the ref flag and leave its separate isCritical alone. In the slash shot the second path uses a side_ prefix, which should become side_isMinimumDamage to keep the existing convention. The flag is still initialised to false before the ref call, exactly as before. After the rename, a search for the old names among these helpers' callers should turn up nothing, so I know no call site is left with a stale name.

There is no behaviour to test that changes, so existing damage and battle tests should pass untouched. If coverage is thin, one test is worth adding. It should drive a player shot whose computed damage falls below MinimumDamage, then assert that the value reaching TakeDamage is the floored damage and that the forwarded flag is true. A second case above the floor should see false. That fixes the meaning the new name claims, whatever the variable is called.